Three things in the conversion views need fixing and locking in with tests. Clicking a node in a conversion tab's tree is treated as an edit of that conversion, which is wrong. A transformation chain whose height step belongs after the projection's last operator shows no height step in its tree. And an inserted height step would be labelled with the outer chain's name rather than its own. The ViewModel tests should also confirm that saving a conversion leaves it clean and marked as coming from the database.

Today the tree view model raises OnPropertyChanged for SelectedOperator, IsExpanded and IsSelected in the ordinary way. That probably flows into the owning view model's dirty tracking, so selecting a node changes CurrentStatus. I am making those notifications pass false so they do not count as edits. In CreateMetaDataFromChain, the loop runs foreach over the original operators, so an InsertedBackHeightConversionPosition equal to the operator count never matches and the height step is dropped. The metadata name also comes from _chain.Name, so recursive calls label the inserted height chain with the outer name. I am changing the loop to run one pass past the last operator, adding an operator only while the counter is below the count, and taking the name from the chain parameter. A simpler option would be to append any unmatched back insertion after the loop, but the extra pass keeps the front-before-back ordering for equal positions in one place.

In this test file I extend existing scenarios rather than adding new ones. In the conversion test, I record CurrentStatus, build a CoordinateConversionTreeViewVM over the view model, set SelectedOperator to the first child, and assert the status is unchanged. In the RH 70 to RH 2000 chain test, which already asserts weight 1, I build a CoordinateConversionChainViewModel and read the selected metadata's CoordinateOperators. The names should equal the projection's operator names followed by InsertedBackHeightConversion.Name. That pins both the position and the naming, and it assumes this chain's back position is at the end, which the expected order checks.

In the save test, right after the first successful Save and before FalseNorthing is changed, I assert that CanSave is false and that CurrentStatus is Database. That way a later change that leaves a saved object looking dirty gets caught.